Frame counts and score thresholds all over the game hard-code the update rate of 60 per second, written as literals like 60, 180, 300 or 180 * 60. If the tick rate ever changes, every timer and the golden-wagon unlock check silently drift. The rate and those thresholds should each be defined in one place and referenced everywhere.

In this survival game-over screen, `counter` is set to `TIME * 60`. The golden wagon unlock counts `SurvivalScores` whose `Time >= 180 * 60`. It unlocks when exactly five of them meet that. Three separate magic numbers are at work there: the tick rate, the three-star threshold of 180 seconds, and the five modes. Other scenes, powerups and background objects repeat the 60, and some hide it in precomputed values like 180, 300 or 300 * 3. I'll make `Game.TICKS_PER_SECOND` the single source of the tick rate. The 180-second threshold should come from the high-score screen that awards stars, and the 5 from the survival menu's mode count. That way the unlock can't disagree with what those screens show.

The condition stays an equality. The unlock therefore still appears only on the run that brings the count to five, as the comment says. The comment's "10800 frames" is tied to 60 ticks per second and probably needs rewording. So do similar comments elsewhere. Every scene that uses a bare literal needs a `TIME` constant that matches its old value. A test should check that each counter equals its previous frame count at 60 ticks per second, and that the unlock fires at exactly five qualifying scores.